When a client finishes the initial survey in self-registration, saving their high-risk flag does not update their existing client record. The correct, logged-in client's record should get its high-risk value updated so staff see accurate risk information.

In the else branch, bClienteSesion is a freshly constructed ObjSession, so it holds none of the logged-in client's data. Further down, the update builds a brand-new gim_clientes, sets only cli_altoRiesgo from blnAltoRiesgo, and passes it to objClientesBll.UpdateCliente. That object has no key or other fields, so the update probably hits no row, or one it shouldn't. It should not blank out a real client's data either. The cause is that neither object is tied to the current client.

I'll read the session object from Session["Cliente"]. Then I'll load the existing record with objClientesBll.GetClienteByIdentificacion, passing IdentificacionUsuario and cdgimnasio. Only the flag changes before UpdateCliente. Loading first keeps the other columns intact, which a hand-filled object would not. Two edge cases need a look: Session["Cliente"] being null, and the lookup returning null. Either would throw, so a guard is probably worth it. A test should check that only cli_altoRiesgo changes on the matching client for that gym.